Image uploads whose EXIF text contains quotes or backslashes return broken EXIF JSON, so clients can't parse fields like ImageDescription. The reply should carry that text intact. S3 uploads should also keep the requested public/private setting instead of always being made public.

When the upload page builds the EXIF JSON string, it wraps each value in quotes after stripping line breaks, but it appends the text raw. A description like Ann "Lee" \ home therefore ends the string early or adds a stray escape, and the whole document fails to parse. I'll pass each trimmed value through HttpUtility.JavaScriptStringEncode in both places where values are appended. That escapes quotes, backslashes and control characters without pulling in a full serializer or rewriting the builder. The newline stripping stays as it is, so multi-line text still collapses to one line.

Separately, the S3 branch sets _isPublic to true just before calling DALUserImage.UploadImageToS3. That overrides whatever the caller asked for. I'll drop the assignment so the existing value passes through. Where _isPublic is set earlier still needs a look, to confirm it defaults sensibly. A test should upload an image whose ImageDescription has quotes and a backslash, parse the exif element as JSON, and check that the exact string comes back.